The HLS stream address listed for an encoder output is malformed. It has a colon where the path should start, as in "http://<ip>:live/<master>.html". That URL cannot be opened. The listed address should be a usable link to the HLS master page under the live path.

When an HLS streamer output is found, the code gets the unit address from `unitIPAddress.GetUnitAddress` using the streamer's network interface and IPv6 flag. It may then replace that address through `TryResolveStreamSourceHostname`. It adds a description built as "http://" + ip + ":live/" + HlsMaster + ".html". Because of the colon, "live" reads as a port, so the URL is not valid. The fix is to use "/" as the path separator, so the result is the host followed by /live/<master>.html.

A larger option would be to build the URL with a helper such as UriBuilder. I am not doing that, because the fault is a single character and the other stream descriptions in this method are probably built by the same string concatenation. Keeping this branch in the same style makes sense. One edge case still needs a look: if `GetUnitAddress` returns a bare IPv6 literal, it needs brackets in a URL. This change does not handle that. A test should check that an HLS streamer whose UserAction is Start produces exactly "http://<ip>/live/<master>.html".